The cancel command and the success message on the password-reset page, and on the matching password-setup page, carry dead weight. A can-execute check always returns true and is then re-checked inside the action. An en-US branch repeats the English text that unlisted cultures already get. The comment on the confirm rule wrongly says cancel follows it. I want this tidied without changing behaviour.

Today CancelCommand builds a RelayCommand from CancelExecute plus CanCancelExecute. CanCancelExecute only returns true, as its summary says ("Cancel is always enabled"). CancelExecute then guards on that same method before it notifies the mediator with MSG_PASSWORD_RESET_CANCEL, so the guard can never fire. I'll drop the predicate and the guard and build the command from the action alone. I need to confirm that the single-argument RelayCommand constructor treats the command as always executable, which is probably the case. The summary comment stays above CancelExecute, because it still describes the behaviour. The CanConfirmExecute summary says "Same rule as cancel: at least 4 characters", but cancel has no length rule, so I'll reword it to state only the 4-character minimum.

In the success path the culture chain starts with an explicit en-US case. The comment above it says unlisted cultures get the English text. If the final fallback really assigns "Admin password has been set up.", then starting the chain at zh-TW gives the same result, and I still need to check that fallback. The same two edits apply to the sibling setup page, with MSG_PASSWORD_SET_CANCEL. Tests should pin down three things: cancel is always executable and sends the right message, en-US and unknown cultures both show the English text, and zh-TW still shows its own string.